The AxBribeTro ActiveX wrapper classes spell out System.Windows.Forms.AxHost in full everywhere: in the base class, in the cookie field type and in the ConnectionPointCookie construction. This makes the wrappers noisy and inconsistent with the shorter names used elsewhere in these files. The wrappers should use the short AxHost name, with no change in behaviour.

Each wrapper, AxFtpSettingsDialog among them, derives from System.Windows.Forms.AxHost and declares its cookie field as System.Windows.Forms.AxHost.ConnectionPointCookie. CreateSink builds that cookie against ocx, the event multicaster and the control's source interface. Other names in the same files are already short, such as DefaultEvent and DesignTimeVisibleAttribute. But those come from System.ComponentModel, so they don't show that the file imports System.Windows.Forms, which may need adding before the short AxHost name will resolve. I'll check the using directives at the top of each file. I also need to confirm that nothing in the AxBribeTro namespace or the BribeTro interop assembly defines its own AxHost, because that would change which type the short name binds to.

This is a naming cleanup only, and it is meant to produce identical IL. CreateSink keeps its try/catch that swallows failures and leaves cookie null, and the order in which AttachInterfaces runs before CreateSink does not change. I'm leaving the ClsidAttribute usages fully qualified for now, since they work either way. The same edit goes into every wrapper (EventLog, ServerConnect, LocalSetup, EditGridZones, Pattern, General and the rest) so they stay uniform. A build is the main check. A smoke test that hosts one control and confirms an event such as ButtonAccept still fires would show the sink still connects.